The native-record unmarshalling methods in DeviceService declare a temporary string for every field, assign it, and then copy it into the member. The extra locals add nothing and make these long, repetitive methods harder to read. I want each field assigned directly, with behaviour unchanged.

Right now this method reads three pointers from param, at int indices 0, 1 and 2. For each one it declares a String local (pstr, pstr2, pstr3). It sets the local to "" when the pointer is zero, or to Module1.FromAnsiToString otherwise, and then copies it into label, type or relatename. The local only carries the value from one line to the next. I'll put the conditional expression straight into the field assignment and drop the locals. I'll keep the uTemp variables, because they keep the pointer read apart from the null check.

The zero-pointer-to-empty-string rule, the field order and the conversion call all stay exactly as they are, so nothing observable should change. The same pattern sits in the sibling record classes: url, date, phoneNumber, email, the address fields, and the calendar entry, which uses FromUtf8ToString at indices 1 through 5. Those get the same treatment so they stay consistent. A test should check that a zero pointer at any index still gives "" and that non-zero pointers give the decoded text in the right field.